General accounts can only be created today, and have their free-info fields updated. The rest of an existing account cannot be modified, and an account cannot be deleted. The service's full Update for a general account answers with a fault because nothing behind it supports the operation. Callers need to update an existing account by its number while keeping its creation fields, and to delete an account by number. Both should report clearly when the account does not exist.

The Maestria compte général manager for the 100C V3 layer exposes insertion and UpdateInfosLibres, and nothing else. ICompteGeneralManager mirrors that, so the service-level Update can only fault. I'll add Update(CompteGeneral) and Delete(string) here. They follow the same shape as the existing methods. Update rejects a null account, runs CheckInfosCompteGeneral, and looks up the F_COMPTEG row by CG_Num. It throws a "n'existe pas" exception if no row is found. Otherwise it maps the incoming account onto the existing entity through helper.Map(compte, null, existing, false), so the stored record keeps its creation fields. Then it calls repository.Update and refreshes the Sage display with OperationType.MiseAJour. Delete rejects a blank or whitespace number before querying, looks up the same way, and then removes the row. Mapping onto the fetched entity, rather than building a fresh one as insertion probably does, is what lets the existing data survive.

The same two methods go into the 100C, 100C_V5 and I7_70 managers. They get added to the interface, and the SageFramework2 wrapper routes them through the older layer regardless of UseOM. The service Update then calls the manager. Tests should pin down several things: a null account, a blank number, and an unknown number each throw. An update leaves the creation fields of the existing record unchanged. A delete actually removes the row.